Text shown in the UI through the control factory can't be selected or copied. Users need to mark and copy some of these values, such as identifiers or messages. We want the factory to be able to build text that can be selected, with the same layout and styling options (margin, alignment, wrapping, bold highlight, brush) as the ordinary text block.

ControlFactory builds text blocks through CreateTextBlock. Those produce plain display text, so nothing can be selected. Elsewhere there is already a HighlightedBorder that wraps a SelectableTextBlock, so the control type exists in the codebase. The factory simply has no way to create one. I'm adding a sibling factory method with the same parameter list as CreateTextBlock, so call sites can switch from one to the other without reshaping their arguments. It sets vertical and horizontal alignment and wraps only when asked. It sets the margin only when one is given and assigns text only when it is non-empty. Highlight means bold. If no brush is passed, it falls back to the same application resource key used as the default foreground. The trimming argument is accepted but ignored, since selectable text has no trimming, and the doc comment says so.

HighlightedBorder is being unsealed, probably so it can be subclassed elsewhere. Callers that want selectable text still need to be updated, and I'll check that those that passed trimming=true accept untrimmed overflow. A test should check that the defaults apply: foreground from the resource when brush is null, no margin when null, empty text left unset, and bold only when highlight is true.